The payment detail screen for bill-pay recipients no longer works with the current payment history model. A payment's transaction date can now be missing, and its confirmation number is no longer plain text. Because of this, the view model that builds the label and value rows does not line up with the model. The page also binds dispute, cancel and transaction-detail members that the view model does not offer. The screen needs to build again and show a payment's date, payee and confirmation number (or ID) from the record it is given.

Today `PaymentDetailViewModel` turns one `PaymentHistory` into a flat list of `FullScreenListItem` rows. The date row calls `TransactionDate.ToString("MM/dd/yyyy")`, and the confirmation row passes `ConfirmationNumber` straight into `Subtitle`. Both assume shapes the model no longer has. The date is now a nullable value, so the format call has to go through `?.` and the row's subtitle becomes null when there is no date. The confirmation number is no longer a string, so it needs `.ToString()` before it goes into `Subtitle`.

I keep the existing rule: the `ConfirmationNumber != null` check picks the confirmation row, and `TransactionKey` is the fallback. The comment about an empty string still winning was written for a string field, so it probably needs a look now that the type has changed.

The page also binds members the view model does not have: the dispute and cancel commands, their visibility flags, `TransactionDetailsItems`, and a client for fetching the payment. I could add all of that here, but then the row-building logic gets buried under the page wiring. Instead I make the class `partial` and put those members in a companion part, the same way `RecipientDetailsViewModel` is being split. This file needs the `Core.Utilities.Helpers` import alongside that change, and the other part of the class must also be declared `partial`, though it need not repeat `sealed`.

A test should check three things. A payment with no transaction date still gets a Date row and does not throw. A non-null confirmation number appears as text and is marked copyable. A null confirmation number falls back to the ID row using the transaction key.